When a field is fixed to the near or far edge, the auto-arranged layout still places it in its ordinary order. The field then scrolls or overlaps the scrollable fields instead of sitting at the edge where it is pinned. Fields fixed to the near edge should come first along the auto-arrange direction and those fixed to the far edge should come last. Each group should keep its relative order, and the primary field should still come first among the unfixed fields. Cells already on screen should pick up the new arrangement when a field's fixed location changes.

GenerateTemplates builds autoFields from the fields that have no position in the layout's LayoutInfo and are not collapsed. When DefaultAutoArrangePrimaryFieldReservation is ReserveFirstCell, it moves the primary field to the front. It then hands out slots in list order, and nothing in that order looks at FixedLocation. A field fixed to the near edge can end up in the middle of the grid, while the panel applies the FixedFieldInfo translate transform to it as if it sat at the edge.

I'll reorder autoFields after the primary-field step, with a key of 0 for FixedToNearEdge, 2 for FixedToFarEdge and 1 for everything else. I'm using LINQ OrderBy because it is a stable sort. The existing order inside each group, including the primary field at the head of the unfixed group, survives. List.Sort is not stable, so it could shuffle fields that share a key. One edge case: if the primary field is itself fixed to the far edge, it moves into its fixed group and is no longer first overall. I think that is acceptable, because the pinned edge wins. Fields with explicit LayoutInfo positions are left alone.

Changing a fixed location alone may not trigger a regeneration or a remeasure. The layout manager's VerifyLayout should first call VerifyStyleGeneratorTemplates, and it should also drop its cached extents when GridColumnWidthVersion moves. The cell panel should bind to that version so it measures again. A test should fix one field near and one far among several auto-arranged fields and check the slot order. It should also flip a field's fixed location at runtime and check that the arrangement updates.